The scatter project builder still refers to resolution, aggregation and database-type values by old, abbreviated names: two-letter resolution codes, an "average" aggregation, and a separate database-type enum. The rest of the client is moving to one consolidated, descriptive set of names, so this control no longer lines up with the shared types and probably will not build. It should use the consolidated names while keeping its behaviour exactly as it is: the same default resolution and aggregation, the same disabled aggregation list at half-hour resolution, the same entity suggestions and the same span-based resolution picks.

Today the scatter builder speaks an older vocabulary. DEFAULT_AGGREGATION is Aggregation.Average. The resolution drop-down preselects Resolution.HH. The aggregation drop-down is disabled when Resolution == Resolution.HH. The entity suggestion checks PrimaryDBType against DatabaseType.FLOW_METER, GPS_METER and UNIT_CONTROL_SURFACE. The span-to-resolution helper picks HH, DY, MN, QT or YR. The other controls and retrievers are each being moved from their own spellings (THIRTYMINUTE, Thirty_Minute, Half_Hour, ADAY, Average, DatabaseObjectTypes.Unit) to one shared set of members. This file has to follow, or it refers to members that no longer exist.

The mapping is one-to-one. HH becomes TradingPeriod, DY becomes Day, MN becomes Month, QT becomes Quarter, YR becomes CallendarYear, and Average becomes Mean. The three database-type constants keep their member names but move from DatabaseType to DatabaseObjectTypes, which is what PrimaryDBType is compared against in the consolidated model. CallendarYear is an odd spelling, but it is the member name the shared enum uses, so I use it as is rather than invent another one. I could add obsolete aliases to the enums so this file builds untouched. That would keep two names for the same value, which is the confusion the consolidation is meant to remove, so I update the references directly. The ScriptManagement using directive is probably no longer needed here, so I drop it.

The behaviour has to stay the same, and a few things depend on names matching. The resolution list is filled with AttributeHandler.GetDisplayName(resolution), and the span helper sets SelectedItem by the display name too. Selection only works if GetDisplayName on the new member returns the same string that was added to the list, and it does, because both sides go through the same call. Whether the display strings themselves changed with the rename still needs a look, because any saved workbook or other lookup through GetEnumFromDisplayName that relies on the old text could stop matching. The preselection loop must still land on the half-hour entry, and the aggregation drop-down must still be disabled at that resolution.

Beyond this file, every other place that names these enum members needs the same treatment. That covers the comparison, trending and retriever code already being updated, plus anything else that still uses the old members. The compiler will point out whatever is left.

A test should pin down the span thresholds exactly as they are written. Up to 7 days selects the trading-period display name, up to 90 days selects day, up to 500 days selects month, up to 365*3 days selects quarter, and anything longer selects calendar year. Each boundary should be checked at its inclusive value. A test should also confirm that a fresh control defaults to Mean and trading period with the aggregation list disabled. Finally, flow meter, GPS meter and unit control surface entities should still be suggested as themselves.